When HzInt1, HzInt2, HzInt3 or HzStr2 is set on this composite, the matching entry in its component collection never picks up the new value, so code reading the components sees stale data. These four synchronize methods index the collection by the property name rather than the name the component is stored under. They need to write to the right component so the struct and the collection stay consistent.

Each synchronize_ method updates the field on _CompositeStruct and then, when _ComponentCollection is not null, writes the value into the collection by key before calling synchronize on the struct. For HzInt1, HzInt2, HzInt3 and HzStr2 the key is the managed property name, such as "HzInt1". The collection is probably keyed by the underlying component names, which follow the "HZ_Int_1" style, so these writes either go to a key no component has or fail outright. Either way the collection falls out of step with the struct.

The fix is to use the component name as the key in each of the four methods: "HZ_Int_1", "HZ_Int_2", "HZ_Int_3" and "HZ_Str_2". I am not changing the struct assignment, the null check or the synchronize call. It is worth checking the other synchronize_ methods in this class, and the code that fills _ComponentCollection, to confirm they use the same naming. I should not assume it. A test should set each of the four properties on a composite whose component collection is populated. It should then check that the collection entry under the component name holds the new value and that the struct field matches.